The group-level TurnOn and TurnOff in the material float controller group return the wrong duration. They report the longest of the controllers' previous fade durations, not the fades they just started. Callers that wait on the returned value should get the length of the current fade.

TurnOn and TurnOff loop over every MatFloatController in controllers. For each one they read c.Dur into cDur, then call c.TurnOn(dur) or c.TurnOff(dur), and collect cDur. They return times.Max(). Because the read comes before the call, the value is whatever duration that controller had from its last fade. The existing comment even says so. A caller that uses the result to schedule the next step therefore waits on stale timing. On the first call it may wait on a default duration.

The fix is to read c.Dur after the call, so the maximum covers the fades just started. Each controller may adjust the requested dur, so reading back its Dur is probably better than returning dur directly. I'll update the comment in TurnOn to match. A test should give two controllers different prior durations, call TurnOn and TurnOff with a new value, and check that the result reflects the new fades. An empty controllers list still makes Max() throw, so that case needs a look.